In the code that defines the translation tables, several closure classes have names that say little or mislead. ReferenceClosure, MapClosure, MapClosure2, OperatorClosure and MessageBoxClosure do not describe what their numbered bodies implement. For example, the class behind MakeOrExp, GetIconButtonStyle and JokerOperator is called "Operator…", and a generic "MessageBox…" name sits on a single entry. Readers then cannot tell which class holds which rule without opening each one. The closure classes should get names that match their contents. Every definition must keep the same symbol, the same body index and the same behaviour.

Today the mapping-table definition code fills the environment through a long run of env.defineVariable calls. Each call pairs a symbol with a closure instance built from a class, a numeric index, env and globals, and almost every result is forced with forceAllSolutions. The index picks which body inside the class runs. The class name is the only hint a reader has about what those bodies do, and several of those hints are poor. ReferenceClosure serves CurrentClassName and AddReferences. MapClosure serves the MtMap3 entries and one MtMap2 entry, MapClosure2 serves only MtMap2 entries, and their names do not tell them apart. OperatorClosure serves MakeOrExp, GetIconButtonStyle and the JokerOperator scope. MessageBoxClosure serves only ComMsWfcUiMessageboxShow.

The fix is a rename and nothing more. ReferenceClosure becomes ReferenceMappingClosure. MapClosure becomes MtMapClosure, since it backs the mt-map entries. MapClosure2 becomes MappingTableClosure. OperatorClosure becomes MessageBoxStyleClosure, because what its bodies compute here is or-expressions and icon/button style for message boxes. The class behind ComMsWfcUiMessageboxShow becomes JoinClosure, which probably matches what that body actually does better than a generic message-box label. I keep every index exactly as it is: 0, 1 and 3 for the reference entries, 0 through 3 for both map classes, and 0 through 3 for the style class. I also keep each symbol paired with the same class and index it had, and the order of the calls. Renaming the symbols instead, or merging the classes, would change lookup behaviour and dispatch tables. That is far riskier than changing type names.

Two spots need care. First, DefineSpecialMaps returns its last definition without forcing it, and the comment says so. That return keeps the same shape and now builds the renamed class. Second, the JokerOperator method adjoins an empty PairFrame.nil frame before defining JokerOperator with body 0 of the style class, and then returns env, not the Flowable. The rename must not touch that structure. The JokerOperator scope and the MakeOrExp and GetIconButtonStyle definitions use the same class at indices 0 to 3. So all of them must move to the new name together, or the code will not compile.

Outside this method, the renamed classes are probably partial classes spread over several files. Every partial declaration of each class has to be renamed to the same new name, or the pieces split into separate types. Some places may build these closures indirectly, through a GenericPromise or a RuleClosureAtom label that points back at this. Those only use this, so they should follow the rename for free. Any other place that names the old classes directly, in other table files or in tests, still needs a look. A leftover reference would either fail to compile or, worse, bind to an unrelated type if the old name is reused elsewhere.

One edge case is a collision: a new name might already exist in the same namespace. A class called JoinClosure or MappingTableClosure may already be declared there, in which case the partials would merge by accident. I need to check that each new name is free in the namespace first.

For testing, the build must succeed with no leftover references to the old names. Evaluating the mapping tables should then give the same results as before. That covers CurrentClassName and AddReferences lookups, the MtMap2 and MtMap3 translations, MakeOrExp, GetIconButtonStyle, the message-box show mapping, and the joker operator scope. A test should pin down that each symbol still dispatches to the same body index, so translated output does not change.